When a workspace file lists folders that live outside the workspace file's own folder, translations for objects in those folders are not found. Their XLIFF files are skipped, and the workspace's file provider refuses to read the folders' files. There is a second problem. A listed folder that has no app.json can pick up translations from an unlisted project next to it, because the search climbs to the workspace folder. Each listed folder should be read wherever it is, and its translations should come from that folder alone.

The current lookup takes the module's compilation-unit directories and keeps only the shortest one, falling back to WorkspacePath. From there it walks up the parents while the directory still starts with WorkspacePath. It stops at the first directory that holds an app.json or equals WorkspacePath, reads every *.xlf beneath it, and breaks. A folder listed in a workspace file from somewhere else on disk fails the StartsWith test, so nothing is read. A listed folder without an app.json climbs to the workspace folder and enumerates all of it, including a sibling project that was never listed. Only one of the module's directories is ever considered.

I'll have the index remember the folders it was loaded from, which LoadFolders fills. For each directory of the module, I'll resolve its translations folder separately. The bound for the walk is the shortest loaded folder containing the directory, or WorkspacePath when none does. The walk returns the nearest directory with an app.json, or the bound itself. The containment check compares against the folder plus a directory separator, so a folder named App does not claim App2. The resolved directories are de-duplicated so shared roots are not read twice. An index built from sources alone has no folders, so it falls back to the workspace path as before. If WorkspacePath is null, the walk returns only a directory with an app.json, otherwise null, and null results are filtered out.

The file provider has to serve the listed folders too, so its options gain the extra folders and its path check accepts any of them. A test should put one listed folder outside the workspace and one loose folder without an app.json beside an unlisted project that has a de-DE XLIFF. It should assert that the loose table gets no translation from that project and that both folders' files read through the provider.